Popup and level-screen code for the Bonus Fifteen mode is cluttered with throwaway locals: single-use variables that get a component and call it once, and a loop variable that is never read. I want this tidied into direct expressions so the handlers read more clearly, with no change in behaviour.

In BonusFifteenRewardedVideoPopup, each of rewardedClosed, clickedNo and clickedOkey stores GetComponent<Popup>() in a local p and calls p.Close() on the next line. The local is used only that once. Chaining the call gives the same result: the popup closes, then rewardedWatched is set, then the follow-up runs. Whether GetComponent can return null is unchanged, because the old code dereferenced p without a check too. I'm leaving the order of statements in every handler exactly as it is, because clickedOkey's comment ties rewardedWatched = true to the game over popup that follows.

The same cleanup applies in BonusFifteenLevelsManager. The best-score text is built through five temporaries that can become one expression with the same concatenation of Lang.instance.getKey("best"), " : " and the stored int. In Start, the unused BonusFifteenLevel local inside the loop can go. Nothing needs a new test. A quick manual check that each popup button still closes and routes correctly, and that the best-score label text is unchanged, is enough.